The word-bullet spawner and its grow coroutine in HonvichBehavior use single-letter locals and parameters (l, c, r) and a flag called first whose meaning is the opposite of its name. It is false until the one-time sizing step has run. Anyone reading or changing the pivot and hitbox setup has to decode these names before they can follow the logic. I want the names in this code to say what each thing is, with no change in behaviour. The label text, the scaling, the pivot, the hitbox size and the timing must all stay exactly as they are.

Right now the spawner gets the bullet's RichTextLabel into a variable named l. It picks a random entry from Texts.common between 171 and 176, zeroes the scale, and starts GrowWordBullet with that label. In the coroutine, a flag named first starts out false. After the first yield, while it is still false, the code sets the label's PivotOffset to half its size. It then takes the CollisionShape2D as c and builds a RectangleShape2D as r. The shape is placed at the pivot and sized to the full width and 80% of the height, and the flag is flipped to true. The logic is correct. The trouble is the naming: "first" reads as "this is the first pass" when it really records "the sizing has already been done". The one-letter names also hide which object is the hitbox and which is its shape.

I'll rename l to label in both the spawner and the coroutine signature, c to hitbox, and r to rect. The flag becomes sized, keeping its false-then-true semantics. I considered inverting the flag to match the old name, for example starting it true and clearing it. That would touch the condition logic for no gain, so renaming alone is the smaller and safer change. The parameter rename in GrowWordBullet is local to this private static method. The only call site is the Coroutine.Start call in the spawner, which gets updated at the same time.

Nothing else should change. The existing comments about the one-time sizing and the 80% hitbox still describe the code accurately. A check should confirm that a spawned word bullet still ends up with its pivot at the label's centre. Its hitbox should still be a rectangle of label width by 0.8 of label height, and it should still grow from zero to the requested scale over growTime.